The chat component's user list drifts out of step with its room. Room changes and incoming messages refresh the self-start flag, name, visibility and state, but never the users, so clients keep showing a stale list. Stopping the server also sends the shutdown notice and closes the room even when the world's social profile is not connected. The component reaches its chat service and device language by walking the session and world directly. The user list should follow the room, a stop should act only while the profile is connected, and these services should be reached through one place.

Today OnCreate, on the master instance, fetches the chat service with Session.GetService<ChatService>() and reads the language once from World.Authentication.DeviceInfos.Language. StopServer acts only when IsMasterInstance(), chatRoom is not null and automaticSelfStart is true. It never looks at the social profile, so a stop while offline still tries to post the notice and shut the room down. ChatRoom_Changed copies AutomaticSelfStart, ChannelName, IsPublic and State. ServerSideChatRoom_ChatMessageReceived copies only AutomaticSelfStart. The Users property is never refreshed from the room, and that is why the list goes stale.

I'll route service access through a small object built around the component. It offers the session's ChatService, the device infos as SystemInfo, and the world's SocialProfileComponent. The component gets a private Services property that builds one on each read. That is cheap, because the wrapper only holds the component and resolves each service when asked. I could keep the direct Session and World calls, but then each new dependency, such as the social profile, would add another path walked by hand. One seam also makes these dependencies easier to replace in tests. The behaviour in OnCreate stays the same.

StopServer will read Services.SocialProfileService.SocialProfile and add socialProfile.State == OnlineState.Connected to the guard. That read comes before the condition, so it also runs on non-master instances. If a world has no SocialProfileComponent, GetComponentByType probably returns null and this would throw. I still need to check whether every world carries that component. Room users come from a room-level Users accessor. It groups the room's ChatMessages by sender credential, skips messages with a null sender, and records each sender's latest DateSent. Both handlers then call SetProperty("Users", sender.Users, false). The meaning of the false argument should be checked against SetProperty before I rely on it. The message handler sets Users before AutomaticSelfStart.

Tests should pin down four things. First, StopServer does nothing when the profile is in any state other than Connected, and it behaves as before when the profile is connected. Second, after messages arrive, Users holds exactly one entry per sender credential, carrying that sender's most recent message date. Third, messages without a sender are left out. Fourth, a room change alone refreshes Users along with the other four fields.